The static helper in DorroVex that turns a reflection coefficient (magnitude and phase in degrees) plus Zo into an impedance is called `baba`. The name says nothing about what it does, so callers are hard to read. Give it a descriptive name.

The static helper `baba(Zo, gamma_mag, gamma_deg)` returns a Point holding the real and imaginary parts of (1 + gamma) / (1 - gamma) * Zo. Its comments already explain this, but the name is unclear and gives no hint of the conversion. At the call site in `calculateImpedanceFromRefelction`, anyone reading it has to go to the definition to understand it. I'm renaming it to `impedanceFromReflection`, which matches the comments and reads naturally next to the caller. I'm leaving the body, signature and return type alone, so behavior stays identical.

The one caller I know of is `calculateImpedanceFromRefelction`, and I'll update it. The method is static and probably private to this class, but I still need to search the project for any other reference to `baba` so nothing is left unresolved. The typo in "Refelction" is tempting to fix too, but I'll leave it so this stays a single-name rename. No new test is needed beyond the project compiling. An existing check such as gamma of 0 giving Zo + j0 should still pass.